The helper class that caches user profile, trainer and asset data is hard to read. Some comments point at source line numbers that have drifted and now point at nothing useful. Some local names are misleading: a trainer-info lookup is called "vid", and a profile local is called "acco". The asset cache field has a doubled "InfoInfo" in its name, and there are throwaway temporaries, one of them an unused "at". A string is also converted with ToString() for no reason. I want this cleaned up with behaviour left exactly as it is, so the next person can follow the caching logic without tripping on these.

Right now the helper behaves correctly, but it reads badly. Two comments refer to code by line number. One says the OneSignal language and country tags "reflect line 86". The other, on UserRegisteredProductsCollectionLocal, says the stored copy is "written already stripped at line 208". Line numbers drift with every edit, so these are already unreliable. I'll reword them to name what they mean instead: the CountryCode stored earlier in the same method, and the UserRegisteredProducts property that writes the stripped list. That way the comments stay true no matter where the code moves.

The naming problems are local and confined to this file. In the trainer update method, the result of UserTrainerInfoCollection.Find is called "vid", which suggests a video. I'll rename it "uti" to match the element type. The else-if (uti == null) branch can only be reached when uti is null, so it is redundant. Still, I'll keep its shape for now so this pass changes nothing but names. In the registered-products getter, "acco" becomes "userInfo", since it holds the cached UserInfoResponse.

The asset cache field _allAssetInfoInfoList has a doubled "Info". I'll rename it to _allAssetInfoList. It is referenced in ResetAssetCache, GetAllAssetsAsync and GetAssetsByCategoryAsync, so all of those need updating together. It's a private member, but I still need to search the project for any other use before renaming. In the same place, GetAssetsByCategoryAsync assigns the awaited GetAllAssetsAsync result to an unused local "at". The call is made for its side effect of filling the cache, so a bare await expresses that directly. The null check on the field after it stays in place, because AppDB can return null.

Several getters read into "theList" and then assign it straight to the cache field. This happens for category names, filter tags and assets. I'll assign the awaited result to the field directly. GetAssetsByTrainerAsync returns its temporary immediately, so it becomes a direct return of the awaited call. None of this changes ordering or exception behaviour, because the await still happens at the same point. I'm leaving the lazy "if null then load" pattern alone, even though concurrent callers could both hit the database. That is existing behaviour and outside this cleanup.

In the IP lookup, the result of ReadAsStringAsync is already a string, so ip.ToString().Trim() becomes ip.Trim(). A null ip would throw either way, so nothing shifts there. The assignment chain into DeviceIPAddress and the following GetGeoLocationAsync call stay as they are.

The same style pass touches other files alongside this one. In the DB layer, parameters and locals like "obj", "ai" and "a_in" get clearer names. In the App class, ShouldUpdateDBAsync_2 is renamed to ShouldUpdateDBAsync and redundant ToString calls are dropped. The tests that call RestApi's ShouldUpdateDBAsync_2 must follow the rename. For verification there's nothing new to assert, because behaviour must be identical. The existing tests should build and pass unchanged apart from the renamed call. Worth keeping in mind: a test that resets the asset cache and then calls GetAssetsByCategoryAsync should still see only active assets with the matching CategoryID and ProductID. That pins down that the bare await still populates the renamed field.